Nothing checks what a funnel does to the sound. Passing one should turn the echo on and lower the game music. Falling far enough below it should turn the echo off and bring the music back up. Even on a fast drop, the new level's title should still appear.

Separately, the "sound off" check calls the sound manager by hand instead of watching real play. It should confirm that a real game with music and effects disabled plays nothing at all. Otherwise regressions in these audio paths go unnoticed.

Today the settings test switches music and sfx off, starts "game", steps once, then checks `musicIsPlaying` and calls `playSound("gem")` itself. That only proves the manager refuses a direct call. It says nothing about sounds that gameplay triggers. I'd rather press down, run 60 frames of real play and assert that no "[sound]" line was logged. For that zero to mean anything, I first assert a non-zero "[sound] " count while sound is still on, so the log channel is known to be live.

For the funnel I need the hero dropped through several chunks quickly. `StartTests` already has a private `fly` that toggles kinematic mode with K and forces a downward velocity, so I'll move it into `Play` and repoint its callers. I'll set the build score to the first chunk score so a funnel comes up. Then I fly until a reverb filter is on the camera and find the `AudioSource` whose clip is named "game". I expect its volume to settle at exactly 0.22f within 30 frames. That exact float compare probably holds only if the fade snaps to its target, which needs a look. Next I fly until the filter is gone and pin the gap from the funnel at 94 to 95 units. After that the volume should return to 0.8f, and `levelTitle` should become active. To make failures readable, the host summary should also report the current music clip, its volume and whether the echo is on.